The COM interop wrappers in zenbeno mark type library attributes with bare numbers such as (short) 2, 0x12, 16 and 0x40. Nobody can tell what these mean without looking them up, and at least one doc comment has already misread 0x12 as "not creatable". The flags should read clearly, with exactly the same values, so readers and comments stop guessing.

Right now ToolbarsClass declares TypeLibType((short) 2) on the class and TypeLibFunc((short) 1) on its DispId -4 GetEnumerator. The other collection classes (ReportsClass, ResultsClass, SortsClass, ReportStructureItemsClass) follow the same pattern. SecurityPromptsClass and ScriptClass use 0x12, GetPrompt uses 0x40, and GraphOutputType uses 16. Mapped onto the framework enums, 2 is TypeLibTypeFlags.FCanCreate, 16 is FHidden, and 0x12 is FHidden | FCanCreate. On methods, 1 is TypeLibFuncFlags.FRestricted and 0x40 is TypeLibFuncFlags.FHidden. The raw numbers hide this. That is how the ScriptClass summary came to say 0x12 means "hidden and not creatable" when the 0x2 bit is the creatable flag. I'm rewriting that comment to talk only about FHidden. One `ClassInterface((short)0)` also becomes ClassInterfaceType.None.

I keep the exact bit values and only switch to the enum-typed attribute constructors. I am not "fixing" the creatable bit to match what the comments say, because that would change the metadata these wrappers present. The same replacement needs to go through every wrapper class and enum, not just this file. Any other remaining casts probably need a look as well.

A reflection test should pin this down. It should read TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value on these types and their GetEnumerator methods and assert the old numbers: 2, 0x12, 16, 1 and 0x40.